The map-key helper divides with a compound assignment that appears to change the point it was given, and spawning casts the result of Instantiate to GameObject when it probably already is one. Both make readers doubt what the code does. The code should state its intent plainly, with no change in behaviour.

vector3ToMap works out the grid cell with `point.x /= (gridSize * 2)` inside the int cast, and does the same for z. Vector3 is a struct passed by value, so this only changes the method's own copy. The caller's point is untouched and the key it returns is already correct. The trouble is that a reader sees an assignment in the middle of an expression and has to stop and check that no caller's data gets altered. A plain division gives the same truncated result and says what is meant. The comment about truncation toward zero, where cell 0 spans -160..160, still holds without change. I leave that behaviour alone, because changing the cell layout would move every existing key.

In the spawn path, `as GameObject` after Instantiate is probably redundant. spawn is used through GetComponent and transform, and it is most likely a GameObject, so the generic overload already returns that type. I still need to confirm spawn's declared type so the call compiles without the cast. A test should show that vector3ToMap returns the same keys as before for positive, negative and boundary coordinates, and that it leaves its argument unchanged.